In the brush chooser control's container cleanup, every call that clears a binding on a chooser item assigns its result to a discard. The method's return value is never used, so the discards are only noise. I want these calls written as plain statements, in step with the related cleanup elsewhere in the project. Item cleanup must keep working exactly as it does now: header items, non-header items, extended-content gradient items and tooltips must all lose their bindings as before.

In ClearContainerForItemOverride, each container is unwound according to its kind. For a header item, the override clears the ItemsSource, Header, IsExpandable and IsExpanded bindings. For a non-header item, it clears Brush and IsEnabled, detaches the PreviewMouseUp handler, and clears ExtendedContent when the item is a UIGradientChooserBrushExtendedContentItem. For both kinds it then clears the ToolTip binding, and in every case it calls base.ClearContainerForItemOverride. Each ClearBinding call is currently written as an assignment to the discard `_`. BindingOperations.ClearBinding does return a value, but nothing here reads it, so the discards only quiet an analyzer and clutter the code.

I will drop the discard prefix and call ClearBinding as a bare statement. An alternative is to keep the discards and suppress the style rule at project level instead. I prefer plain calls because they read as intended side effects, and the rest of the change probably brings other files into the same style. The analyzer setting that asked for discards (likely IDE0058 in an editorconfig or ruleset) probably needs relaxing in the same change so the build does not warn. That still needs a look.

Behavior does not change. Each property is still cleared in the same branch and the same order. The event unsubscription, the extended-content type check and the base call all stay untouched. No edge cases arise, because only the discarded return value goes away. A test, if one is written, should recycle both header and non-header containers, plus an extended-content gradient item, and check that afterwards none of the cleared properties still holds a binding expression.